Unregistering an XLL add-in on an Excel whose Options key holds ten or more auto-open entries scrambles the other add-ins. Their OPEN values come back in the wrong order, so, for example, the add-in at OPEN10 no longer keeps its slot. The registrar should leave every other add-in's entry exactly where it was, both when it unregisters and when it registers again. Separately, an installed Excel whose executable is named EXCEL.EXE is not recognised on case-sensitive filesystems, so its bitness goes undetected. The XLL registration tests should cover the full unregister/register/unregister cycle with Excels laid out as installed.

RegisterXLL and UnregisterXLL both read the value names under each Excel version's Options key, but they sort them differently. RegisterXLL uses an inline comparer that puts shorter names first, so OPEN9 comes before OPEN10 and the last match carries the highest number. UnregisterXLL just calls Array.Sort on the names, which orders them as plain strings: OPEN, OPEN1, OPEN10, OPEN2 and so on. It then collects the other add-ins into otherXLL in that order. The rewriting probably renumbers them in list order, which would move other10 into OPEN2 and shift everything after it. That matches what a user with many add-ins would see.

The fix is to make both paths agree. I'll lift the existing length-then-ordinal comparison into a private static CompareOpenValueNames and use it in both places. That keeps the rule in one spot, rather than copying the lambda or writing a numeric parse that handles bare "OPEN" as a special case. Length-first already gives numeric order for names that share the OPEN prefix, and bare OPEN sorts first as the shortest. Values that don't start with OPEN are filtered out later by the IndexOfOBDELIXString check, so where they land in the sort doesn't matter.

The second problem surfaces once the test lays Excel out as it is really installed. The bitness probe looks for excel.exe beside the type library's path with File.Exists. On Windows that matches EXCEL.EXE, but on a case-sensitive filesystem it doesn't, and the probe is skipped. I'll scan Directory.GetFiles of that folder and match the name with CompareOBDELIXStrings, which I take to be the project's case-insensitive comparison, so the file is found whatever the case of its name. If the directory could be missing, GetFiles would throw where File.Exists returned false. The surrounding code already derived the folder from tlbPath, and that path is probably only reached for a registered library, but it's worth a look.

The test currently makes GetInstalledExcelVersions report two Excels by creating ActivatableClasses package keys. Because Mono lists subkeys in directory order, it loops up to 100 times recreating names until the 64-bit one is listed first. That's fragile and doesn't exercise the type-library path at all. Instead, for versions 41 and 42 I'll register TypeLib entries under Excel's type library GUID, each with a win32 path to an EXCEL.EXE in its own folder. The 64-bit entry is a copy of the adxloader64.dll stub and the 32-bit one a copy of adxloader.dll, so the PE header gives each version its bitness. The retry loop and the ArrayList cast go away, and so does the System.Collections using.

The test should follow RegisterXLLModule's sequence: UnregisterXLL, then RegisterXLL, then UnregisterXLL again. I'll route the calls through a small reflection helper. After registering, the 64-bit Options key must get OPEN11 pointing at adxloader64.MyXll.dll and the empty 32-bit key must get OPEN pointing at adxloader.MyXll.dll. After the final unregister, the 64-bit key must hold exactly 11 values and the 32-bit one none.

The central assertion, checked after registering and after the final unregister, is that OPEN through OPEN10 still read other0.xll through other10.xll. That is what catches the sort in UnregisterXLL, since eleven entries push the names past OPEN9. The first unregister, run before anything is registered, checks that an unrelated set survives untouched. Cleanup deletes the TypeLib tree and both Office version keys.